On this form, the previous-study-level picker and the transfer-country picker are always empty. Their loaders do nothing today. Applicants cannot choose a study level or a country, so they cannot complete the application. Both pickers should list entries from the attestation lookups, shown in the app's language.

Right now LoadPreviousStudyLevel and LoadCountrylist have empty bodies. StudyLevelList and transferCountryList are never filled, and the pickers bound to them show nothing. Lookups_BL.Attestations_GetLookup already fetches lookup lists by key, so I'll call it with "study-levels" and "countries". Each item becomes a Helpers.SystemCodes with the item's id as ID. Name comes from arabicName when Settings.SavedLanguage is "ar", and from englishName otherwise. That matches how the pickers display SystemCodes.

If the call returns null or an empty list, I leave the existing collection alone rather than replacing it with an empty one. The country loader assigns the backing field transferCountryList directly. I still need to check whether that raises property-changed for the bound picker, or whether the property setter should be used. A test should open the form and confirm that both pickers list entries, and that Arabic names appear when the saved language is "ar".